The installer window for SecondaryRestoreServer has two problems. If the user closes the window while the install is still running, the background work crashes as soon as it tries to update the log or progress. Also, a failed Visual C++ Redistributable install goes unnoticed and setup carries on as if it had worked. Closing the window should not break the install. Real redistributable failures should stop setup with a clear message. Benign exit codes should still count as success.

Right now the worker thread reports progress through SetLabelText, AddToLog and IncrementProgress. These probably marshal to the UI thread with Invoke. Once the form is closed and disposed, Invoke throws, so a closed window kills the rest of the install. I would rather not wrap every call site in a try/catch, so I'll shadow Invoke on the form with a `new` method. It returns null when IsDisposed is set and otherwise calls base.Invoke. The existing callers pick it up without edits. A small race remains if disposal happens between the check and the call. I accept that.

In the redistributable step, only 3010 is handled today: it is logged as needing a reboot, and every other exit code passes silently. I'll treat 3010 and 1638 (a newer version is already installed) as success. Any other non-zero code will throw an exception that names the code. While I'm here, I'll dispose the Process objects after they exit, including the ones in the wait loop. A test should check that 0, 3010 and 1638 continue, that other codes throw, and that the install keeps running after the form is closed.